The main form's Exit control is a plain SimpleButton, yet it is called m_chkExit, with the "chk" prefix the form uses for its toggle CheckButtons (Status, Config, Log). That misleads anyone reading or wiring up the form into taking Exit for a toggle. The name should say it is a command button. The Exit text, image, placement, tab order and close-on-click behaviour must stay the same.

The form holds three CheckButtons, m_chkStatus, m_chkConfig and m_chkLog, whose CheckedChanged handlers switch the content panel. It also holds m_chkExit, which is declared as a SimpleButton. Only its Click event is wired, to m_chkExit_Click, and that handler just calls this.Close(). The "chk" prefix is simply wrong for a command button. I'll rename the field to m_cmdExit and the handler to m_cmdExit_Click so the naming convention matches what the control is. I won't change the control type or add checked-state logic, because Exit is meant to be a one-shot action.

The rename has to be consistent across the partial class. That means the field declaration and the Click subscription in the constructor here. In the designer file it means the instantiation, the m_pnlMenu.Controls.Add call, the property block and the Name string, which changes to "m_cmdExit". Anchor, location, size, TabIndex 3, the "&Exit" text and the exit image resource all stay as they are. Since Name is a string, I should search for any lookup by "m_chkExit" elsewhere. There's nothing meaningful to unit test beyond the project building and the Exit button still closing the form.